On the Ready screen, checking the fever potion or bonus time deducts fixed amounts (1100 and 900) from the displayed coin total. These are not the configured item prices, so the remaining-coin figure is wrong whenever prices change. Deductions should follow the real prices, and item colours should refresh correctly.

When the fever potion is checked, the handler turns on checkPotion1 and checkPotion2 and subtracts a literal 1100 from coin. The bonus time handler does the same with a literal 900. The class already has feverPotionCoin and bonusTimeCoin for these prices, so the literals duplicate that data and can drift from it. I'll subtract the fields instead. The other branches in both handlers, including the nested checkBonusTime and checkPotion cases, need a look to make sure no other literal prices remain.

UpdateEquipItems currently calls UpdateGoodsColor last, after the super punch, fever potion and bonus time updates. I'll move it to run first. My guess is that the equip updates work from state the colour pass sets up, or that the final colour pass overwrites what they set. A test should check that coin drops by exactly feverPotionCoin or bonusTimeCoin when the matching item is checked, including when both are checked.